The alte drepturi (other entitlements) form gets its shared application state through older helpers on GenericClass. These cover the current payroll, the nomenclature lists, the unit type and the version number. Other forms are moving to one common access point for the same state, which leaves several ways to reach the same data. They can drift apart, and they make the code harder to follow. The form should read all of this state from the shared access point the rest of the application uses. Its behaviour must not change: which types are listed, when saving is blocked, the version-dependent limits, and the CO calculations.

Today the form asks GenericClass for almost everything it needs about the session. It gets the current payroll from GetStatCurent(), and the type, funding-source and education-level lists from GeNomenclatureData(). The unit type and the version number `an` come from StaticVariables. Other forms in the application read the same things from RuntimeSession.Session, CommonState, or helpers whose names are unclear. They are now being moved to Globals, with accessors such as GetStatPlata(), GetStatPersonal() and GetUIVersion(). This form should follow the same pattern, so that there is a single place to reason about and, if needed, change where the current payroll comes from.

The change is mechanical, and I want to keep it that way. Every GetStatCurent() becomes Globals.GetStatPlata(). This covers the OK-enabled check on Stare == 5, the CO-not-taken calculation, the date bounds built from LunaAn.Year, the SumePlataService search, the StatPlataDetalii, Persoane and Incadrari lookups, and the check that a CO entitlement already exists. The combo boxes get their lists from Globals.GetTipuriAlteDrepturi(), GetSurseFinantare() and GetCategoriiInvatamant(). The unit type comes from Globals.TipUnitate. I am not restructuring the CO pro-rata logic. It has enough subtle ordering that a pure accessor swap is the only safe scope.

The version number needs care. `an` is replaced by (int)Globals.GetUIVersion() in three comparisons: the < 194 branch, the >= 200 switch from 1600 to 800, and the >= 180 guard on RECUP_CO_NFT_NETRECUTA. The other form being migrated already compares (int)GetUIVersion() against 194, so the cast value is probably on the same scale as `an`. I still need to confirm that before trusting the thresholds. Likewise, NivelInvatamant is now filled from GetCategoriiInvatamant(). I have to check that this returns the same rows as the old NivelInvatamant nomenclature. Otherwise the dropdown quietly changes.

GenericClass.StaticVariables.ActivMachetaOUG57_2018_CO stays as it is. I have no Globals counterpart for it in this migration, and inventing one is outside the scope of this work. The OK.Enabled expressions keep their exact shape. At load, the && still preserves a disable that KalculCONecet may already have applied. On type change, OK is re-enabled from the status alone, and then KalculCONecet runs. The DREPTURI_RESTANTE filter against ComputeSalary_2_18.UnitateMEN stays the same, only with a different source for the unit type.

With the helpers gone, several using directives become dead: Dorledor.ORM.Logic, Adnotari, and the ListItem and Nomenclature data-mapper namespaces. I drop them. WinSal.Classes stays, because GenericClass is still referenced and Globals probably lives there too. I also need to check the compile for IListItemRow, which is used in the casts, so I don't remove the namespace that provides it. Other forms are getting the same treatment in parallel, adding the WinSal.Classes using where it was missing.

For tests, the key behaviours are these. Saving is disabled when the current payroll's Stare is 5, both on open and after changing type. DREPTURI_RESTANTE appears only for UnitateMEN. Below version 194 the raw CO totals are shown, and from 194 up the pro-rata path runs. The RECUP_CO_NFT_NETRECUTA limit is 1600, drops to 800 from version 200, and is enforced only from 180. The three dropdowns have the same contents as before. A check that the CO date bounds derive from the current payroll's year would also catch a wrong accessor.